Right now, while a popup with no button of its own is up (a notification, or the SaveMeInAppPopup that only marks a visit to the in-app page), the test harness treats that popup as the front and stops touches from reaching the active page under it. So tests cannot tap the coin packs or the back button beneath it. Touches should go to the page in that case, as the UI does.

Targets() collects every button from SceneKit.Buttons() and then adds the non-button colliders under the "front" component. That front is FrontPopup whenever any popup exists, and the ActivePage otherwise. A buttonless popup such as SaveMeInAppPopup therefore becomes the touch target, and taps meant for the in-app page's pack buttons or BackButton land on nothing. UIManager.TakesInput is being changed so that the active page takes input when the front popup has no UIButton among its children. The harness has to use the same rule or the two will disagree.

The simplest fix is to mirror that exact condition. I keep FrontPopup as the front only if GetComponentInChildren<UIButton>() finds something, and otherwise fall back to ActivePage. Matching on popup names would break the next time a new notice is added. A test should open SaveMeInAppPopup, tap a coin pack under it, then tap BackButton and check that IngamePage is active again.